On Mono 6.8, typing a single key into a number field, such as ramp-down time or the operate set point, after its value was set by code is dropped. The value is lost when the user leaves the field. The typed entry should be taken and written. Tests need a way to type into a number field the way a user does.

The test harness can click buttons and read text, but it cannot drive a NumericUpDown the way a keyboard does. Setting Value directly would skip the very path that fails: the inner text box changes while the field has focus, and the value is taken only on Return or when the field is left. So I'm adding a Type helper to the harness. It runs on the UI thread, focuses the field, and sets the single TextBox inside the NumericUpDown's Controls once per key, one longer prefix each time. That way a one-key entry really is a single text change.

Leaving the field stays the caller's job, by focusing another control. That keeps the helper narrow, and it lets the tests check both the Set button path and the operate poll loop. The poll loop must not overwrite the field while it holds focus. The form gets a Leave handler that parses the text and clamps it to Minimum..Maximum. The tests should confirm that the written register value and the field text match the typed key.